In the graph scale calculation, the loop counter that grows until the scale fits is named `tempStep`. That name hides the fact that this value is the chosen scale step, and it is later assigned to `scaleStep` and used to work out the max and min depths. Rename it so the code reads clearly, with no change in behaviour.

Right now the method starts a local `tempStep` at 0. A do/while loop increments it and calls `CalculateNumSteps` for `customMaxValue` and `customMinValue`. It stops once `numStepsAbove + numStepsBelow` is no longer greater than `maxNumSteps - 1`. After the loop, that same value becomes `scaleStep` and scales `scaleMaxDepth` and `scaleMinDepth`. The "temp" prefix suggests a throwaway value, but this is the final result. Calling it `step` matches what it means and matches the loop comment about adjusting the step size.

This is only a rename of a local variable, so every use inside the method has to change together: the increment, the two `CalculateNumSteps` calls in the loop, the assignment to `scaleStep`, and the two depth expressions, including the negated `-step` for the min depth. Nothing outside the method refers to the local, so no other files need changes. Behaviour stays the same. Existing tests for the scale step, max/min depth and `stepsBelowZero` should pass unchanged, and a quick case with positive and negative bounds is enough to confirm it.